When the server sends a dialog asking the client to open a menu, nothing happens: the handler does nothing. Such a request should open the menu with that id, the same way choosing a menu item with that action id opens it. Otherwise server-driven menus never appear.

Right now agy(menuId, argument) has an empty body, so a server "open menu" dialog is silently ignored. The comment beside it also says the roles of agj, akx and agy are unsettled. agj(bool) and akx() are called by ResetInventoryMenuState next to its other resets. The page keeps no further state for them, so leaving them empty is correct, and I'll rewrite the comment to say that plainly.

For agy, I don't want to add a second menu-opening path. OnMenuItemClicked already maps an action id to the menu it opens, so I'll just forward menuId to it. The argument parameter stays unused. I'm not sure any menu needs it, and I should check the callers to confirm. An unknown menuId will behave however OnMenuItemClicked handles unknown ids, which I still need to look at. A test should confirm that a server open-menu dialog opens the same menu as clicking an item with that id.